In the receipt matching code, the invoice line's review is held in a variable called `review2`. The name reads like a leftover copy of the lambda parameter `review` and says nothing about what it holds. I want it renamed to something that says what it is, as part of the same naming pass going on in nearby services. Matching results, statuses and messages must stay exactly as they are now.

Once a receipt row has exactly one candidate invoice line, the code takes `candidates[0]` as `line` and pulls out `line.Review!` into `review2`. It then checks two things against `BilledQuantity`. First, the receipt quantity's sign must match the billed sign. Second, the absolute value of `ReceivedQuantity` plus the row quantity must not exceed the absolute billed quantity. The `2` suffix is probably there only because `review` is already the pattern variable inside the candidate filter. That makes the code read as though two reviews are being compared, when there is really just the one on the matched line. I'll rename it to `lineReview`, which ties it to `line` and keeps it clearly separate from the filter's `review`.

This is purely a rename inside this lambda, with no change in behaviour. The null-forgiving access, the sign and magnitude comparisons, and the "proposed" and "unmatched" messages stay the same. Both `review2` uses are in the same condition, and the name is local, so nothing else in the project should refer to it. The existing tests for proposed, over-receipt and sign-mismatch matches should pass unchanged. If any are missing, a useful one would pin a receipt that exactly fills the remaining billed quantity as "proposed", and one that goes a single unit over as "unmatched".